The XmasMagic piggy inbox handler still refers to PaymentStatus.Success and IntercomPlace.Home. The shared payment and intercom APIs now use different names, and other piggy and purchase handlers have already moved to them. This handler needs to match so that it builds and keeps its behaviour: the piggy breaks after a successful purchase, and the intercom is restored afterwards.

Right now the handler breaks the piggy and starts a refresh only when purchaseResult.Status equals PaymentStatus.Success and CollectedChips has at least one entry. A null list counts as none. Its finally block always calls _intercom?.ShowMinimized(IntercomPlace.Home). The Halloween, Plinko and SideBet handlers already compare against PaymentStatus.Completed, so the success value is now Completed, and I use that. For the intercom location, Home becomes IntercomPlace.Lobby. I should confirm that Lobby exists and means the same screen.

Other handlers also accept ProbablyCompleted. I'm keeping this condition strict because the comment here and in the Halloween inbox handler restricts it to a successful payment. Widening it would change behaviour, not just rename a value. The chip-count guard and the finally placement stay as they are.

A test should check three things. Completed with chips breaks the piggy and refreshes. Completed with a null or empty list does neither. Both the failure path and the exception path end with ShowMinimized(Lobby).